In the town memory popup, switching to the next item does not wait for the close animation to finish before swapping content, nor for the open animation to finish before re-enabling the buttons. The content changes mid-animation, and the buttons come back too early, so players can tap during the transition. The popup should wait for each animation to fully play.

In this coroutine of PopupTownMemory, the waits on the animator use `if` checks. Each one yields a single frame at most and then carries on. The AnimatorStateInfo is read once and never refreshed. So the "wait until TransformClose" step and the "wait until normalizedTime reaches 1" step each cost at most one frame no matter how the animation is doing. The TransformOpen waits are worse. After `animator.Play("TransformOpen", 0, 0.0f)` they still test the stale info from before the close finished, so they compare against the wrong state. That is why the content swap and `SetButtonEnabledFlag(true)` fire before the animations are done.

I'll turn each `if` into a `while` loop that yields and then re-reads `GetCurrentAnimatorStateInfo(0)`. I'll also refresh `info` right after calling Play. Play probably only takes effect on the next animator update. If the first read still reports the old state, the state-name loop covers it, because it runs before the normalizedTime check.

One edge case: if TransformClose loops or never reaches normalizedTime 1, the coroutine now hangs for good. I should check that these clips are non-looping. A test should confirm the content stays unchanged until the close finishes and the buttons stay disabled until the open finishes.